When I try to close the updater while it is busy, or while a service is stopped, the window stays open as it should. But the database lock on the package definition is released anyway, so another session could start updating while this one keeps working. The cancelled close also seems to abort later downloads, so the next "show available updates" comes back short. A refused close should leave the lock and later downloads alone.

The closing path currently seems to unlock gateway.packdef whatever happens. The existing test even says so in its name ("AlwaysUnlocks") and expects locked to be "N" after a close that was turned down. That is wrong. The form stays visible and may still be working, or may be on the Services tab, so the lock should stay "Y" until the window really closes. Probably the close handler also sets some cancel or abort state for running downloads before it knows whether the close will go ahead. If that state is never cleared, the next download ends early. I want both the unlock and any abort signal to happen only once the close is confirmed, or else be undone when the close is cancelled. I need to look at the handler to see which.

The test should pin down three things. First, after the busy prompt, the form stays visible and locked is still "Y". Second, after the stopped-service prompt, the form is on tab index 4 and locked is still "Y". Third, once the license check is marked done, clicking btnShowAvailableUpdates fills _availableDBUpdates with all 3 rows. That last click may raise a "A new version" prompt, so the dialog stub has to answer No to it, just as it does for the cancel question. Otherwise the test would drift into a self-update.